Two desktop tests cover closely related start-up paths: starting while the server is down, and starting after the server's certificate has changed. Each repeats the same costly setup: identity protection hooks, first-admin setup, stopping and restarting a local server. This makes the suite slower and duplicates code that has to stay in sync. I'd like one test that covers both scenarios in sequence, still checking that the session survives an outage and that a certificate change leads to sign-in, where connecting trusts the new certificate.

The first test swaps `ServerConnection.Protect` and `Unprotect` for identity functions and resets them in a `finally`. It restarts the local server as `back` in the same folder and URL. It then asserts that `AppServices.StartAsync` reports `NeedsSignIn` false with `ann@example.com` as `CurrentUser`. The second test repeats the hook swap and calls `SetUpFirstAdminAsync` and `_server.StopAsync` again. Then it deletes `server-certificate.pfx`, starts a rebuilt server, and drives a `MainViewModel` whose current page must be a `SignInViewModel` through Connect and sign-in. Most of the second test's setup is the state the first test already reaches.

So I'll continue the first test where its assertion ends. I stop `back`, delete the certificate file and start `rebuilt` on the same folder and URL. The sign-in flow runs from there, and I add a short comment that Connect is what trusts the new certificate. The existing `finally` then resets the protection hooks for both phases. I considered a shared fixture helper instead, but one sequential test is simpler and mirrors the real order: an outage, then a server rebuilt with a new certificate. The name changes to say both cases end in sign-in. One edge case: `back` is declared with `await using`, so it gets an explicit `StopAsync` and is later disposed. I still need to check that `LocalServer` tolerates disposal after a stop.

The merged test should pin down three things. The session is kept after a plain restart. A changed certificate lands on `SignInViewModel`. Connect and then sign-in with the known credentials succeed against the rebuilt server, which the remaining assertions probably already check.